When a scanning or upload failure occurs, the page gets a JavaScript call whose first argument is empty, errorHandle(,'…'). That is a syntax error, so the user never sees the message. Also, a front ID-card scan whose birthday string does not parse should still return the card's other fields and not fail.

Today the failure paths for the network error and the picture-upload error build the string "javascript:errorHandle(,'…')". It has no first argument, so the WebView's script engine probably rejects it, and the page's error handler never runs. I quote an empty string for the code, errorHandle('',…), rather than dropping the argument. That keeps the two-argument shape the page already uses with real codes such as 'FACE01'. The tests that assert on the old strings must move with it: the upload test in this file and the requestFaceInfoZX02 check elsewhere.

On the front-side result, strToCalendar with dateFormatYMD3 can probably return null for a date in an unexpected format. The code then dereferences it for year, month and day. I guard on a non-null calendar and leave those fields unset, so name, sex, nation and image still come back. The new test sends Birthday "1990-03-07", which presumably doesn't match that format, and asserts that cardName is still "李四".